When the generated Python script starts an FC collection with a catch time of a minute or longer, the duration it passes to startCol is wrong, so collections stop early. The generated call should pass the full configured duration in seconds.

The code-generation step builds a line calling startCol on the controller object. The second argument comes from model.CatchTimeSpan.Seconds. That is a TimeSpan component, only ever between -59 and 59, so minutes, hours and days are dropped. A span of 90 seconds becomes 30. A span of exactly two minutes becomes 0, which the controller may read as no time at all.

I'll switch to TotalSeconds and cast it to int. The script then gets a plain integer, as before, but it covers the whole span. TotalSeconds is a double, and the cast cuts off fractional seconds. That matches how Seconds already ignored milliseconds, and the emitted literal keeps its integer format. A test should render the snippet for spans of 30 seconds, 90 seconds and two minutes, and check that the arguments are 30, 90 and 120. Other places that read CatchTimeSpan.Seconds probably need a look too.